When several shown records hold the same record, such as two views of one shared sensor, the view model's change handlers for that record's type fire once per holder for a single property change. They should run exactly once per change. A change made inside NotifyOnlyChange to a record held by the given item should not run them at all.

Today Attach does `record.PropertyChanged += OnRecordPropertyChanged` for the shown record and for each of its parts, and Detach unsubscribes the same way. A shared part such as a type record is held by many rows, so it gets one subscription per holder. One property change then calls OnRecordPropertyChanged that many times, and every handler registered for its type runs repeatedly. Separately, OnRecordPropertyChanged only skips records that are themselves in notifyOnly. A part of the record passed to NotifyOnlyChange that is changed inside the callback still fires the handlers.

I'll reference-count subscriptions in a `followed` dictionary keyed with ReferenceComparer. Follow subscribes only on the first count, and Unfollow unsubscribes only when the count reaches zero. Attach and Detach go through these instead of touching PropertyChanged directly. I prefer this to deduplicating at dispatch time, because duplicate delegates would still all be invoked. The count changes under `locker`. For notify-only, I'll also skip a record that appears in the attached parts of any record in notifyOnly. The test shares one Sensor between two SensorViews and asserts that a change runs the handler once. It also asserts that a change made via NotifyOnlyChange on the first view runs no handler.